The ICRIC attendance section cannot be used outside its own declaration window. When the control sits on the package form, or on any other host form, ticking the attendance checkbox or opening a detail panel fails with an invalid cast instead of just showing the panel. The five school and course blocks also accept only 31/12/2013 as a start date, because their lower date limit equals the upper one. Choosing a class from I to V has no effect. All three should work so that declarations can be filled in from any host and saved.

Two methods in this control, ModificaVisibilitaPannello and the chkFrequenzaClassi handler, start with a hard cast of this.FindForm() to frmDichiarazioneICRIC_Freq. They then check the result for null and only then save and restore the scroll position of the form's panel. The null check covers a control that is on no form at all. It does nothing for a control on a different form: a hard cast of a Form of another type throws before the check is reached. The package form hosts this control, and so does a plain test host form, so both hit the exception as soon as a panel is toggled.

The fix I want is to use the as operator in both places. A form of another type then becomes null, and the existing null branch already handles that case: visibility changes and scrolling is left alone. That is the behaviour the summary comment already promises for the no-form case. I considered a type check plus cast, or a try/catch. The as operator says the same thing in one step and keeps the shape of the existing code. The companion residence control has the same hard cast in its checkBox1_CheckedChanged, so it gets the same treatment and its comment is rewritten to match. I also update the comment here so it names the package form as a host where only visibility changes.

The second problem is in the designer initialisation. ucCentroAmbulatoriale, ucCentroDiFormazione, ucScuolaSecondoGrado, ucScuolaInfanzia and ucAsiloNido each set DataLimiteInferiore to 31/12/2013, which is the same value as DataLimiteSuperiore. Any attendance date other than that one day is therefore out of range. I move the lower bound to 1/1/2012 on all five and leave the upper bound at 31/12/2013, so the allowed window is a real interval. The bound check itself lives in the structure control. I still need to confirm there whether the limits are inclusive, so that both 1/1/2012 and 31/12/2013 pass and 31/12/2011 and 1/1/2014 fail.

Third, rbClasse1 through rbClasse5 are laid out with their texts I to V, but no CheckedChanged handler is attached to them. Picking a class therefore never reaches the control's logic. I subscribe each one to its own rbClasseN_CheckedChanged handler. Those handlers have to exist in the code part of this control with the standard (object, EventArgs) signature, and I need to check whether they are already written or still have to be. CheckedChanged fires for the button being cleared as well as the one being selected. Each handler should act on the button's current Checked state and not assume it was just selected, or switching from III to IV could undo what IV just set.

Edge cases: FindForm returns a form of the right type only when the control really sits inside frmDichiarazioneICRIC_Freq, and that path must keep saving and restoring the scroll exactly as before. When FindForm returns null, or a form of another type such as the package form, the panel's Visible property must still change.

For tests, I build the control the way frmDichiarazioneICRIC_Freq does, on a plain shown Form. I tick the attendance checkbox and the class radio buttons and check that nothing throws and that the panels appear. A declaration with attendance dates inside the 2012–2013 window should pass ControllaDati, one at 31/12/2013 should still pass, and one outside the window should be reported. The declaration should then save and read back with the chosen class intact. That runs with a display and the test database.